When students are imported from the school administration data, the parent's phone number (E_TELEFON) never ends up as the primary contact's telephone. The primary contact always gets the student's own number instead. The parent number should be kept, and the student's number used only when no parent number exists.

Right now the column map sends E_TELEFON to a property named "ParentTelephone". The map is resolved by reflection against typeof(Student).GetProperties(), and Student probably has no property by that name, so the value is most likely dropped without any error. After that, whenever student.Telephone is non-blank, the code copies it unconditionally over PrimaryContactTelephone. I'm mapping E_TELEFON straight to PrimaryContactTelephone. I'm also making the copy a fallback that runs only when PrimaryContactTelephone is blank and Telephone is not. That lets the parent number win whenever it is present.

Edge cases: a whitespace-only E_TELEFON counts as missing and gets replaced by the student's number. If both are blank, the field stays as the mapping left it. A similar importer elsewhere has a related place/ORTSTEIL ordering fix, so that one is worth checking too. A test should feed rows with parent-only, student-only, both, and neither phone set, and assert that the parent number wins when present.